When a TcpNetwork is created with a cipher key, or given one before Connect, the key is silently dropped. Traffic then goes out without the filter, and the key has to be set again after every Connect. A given key should stay in effect across connects and reconnects.

The constructor accepts a key but never stores it. The key-setting method (probably InitPacketFilter) returns early while m_socket is null, and the socket only exists once Connect runs. Connect then builds a fresh ClientSocket with a null filter every time. So a key passed at construction or before Connect never reaches a socket. Even a key set after one Connect is lost on the next reconnect. The existing comment pushes this burden onto callers, who have to re-set it after every Connect. I'd rather have the network object own the key.

My plan is to keep the key in a field, set it from both the constructor and the setter, and apply it in Connect right after the new socket is built and before Connect is called on it. That way every connection gets a fresh filter. I still need to check how the setter treats a null key, because the no-key case must keep working. The send path in the socket also needs its cipher step ordered to match the receive side. A round-trip test against an echo server should cover both protocol providers, with and without a key, and the values should come back to the bound handler.